Importing a CRF formula whose sub-minor amount has a fractional part gives the wrong pigment quantity. With four sub-sub-minors to a sub-minor, half a sub-minor should come out as exactly two sub-sub-minors, with nothing in the major, minor or sub-minor fields. Today it does not, so imported formulas dispense the wrong amount.

When `CrfReader.ReadAllRecords` reads an amount field such as "B1,0,0,0.5,0", it has to turn the fraction into a count of sub-sub-minors using the database's `SubSubMinorUnit` and the `FormulaScaler`. The result looks wrong for fractional sub-minors. My guess is that the remainder is scaled by the wrong unit, perhaps the sub-minor one, or is truncated before it is carried down. I still need to trace the exact path through the reader and the scaler. The fix belongs in that conversion, not in a special case for 0.5, because any fractional sub-minor must split the same way. I also need to check whether a fraction that rounds to a whole sub-minor carries upward correctly.

The test needs a configuration where the sub-minor unit (2) and the sub-sub-minor unit (4) differ. That way, scaling by the wrong unit gives a visibly different answer. The test should assert all four fields of the single pigment quantity, so that any stray carry into the major, minor or sub-minor fields is caught as well.